Context menus opened from toolbar buttons in this panel appear at the wrong place, offset from the button. Also, actions that build a form through their form callback do nothing visible, because the returned form is never shown. Both should behave as expected.

`ShowContextMenu` starts from `PointToScreen(Location)`. That is wrong twice. `Location` is already in the parent's coordinates, but `PointToScreen` treats it as a point in the control's own space, so the control's offset gets added twice. The result is also a screen point, while the menu positioning that follows (1 plus the widths of the displayed items before the button) probably expects coordinates relative to the hosting form. I will take the control's origin, `Point.Empty`, convert it to screen, and then convert it into the form's client space with `FindForm().PointToClient`. One edge case: `FindForm()` returns null when the panel is not hosted in a form. The rest of the method should still be checked to confirm the menu is shown relative to the form.

In the click handler, `act.OnForm()` is called and its return value is thrown away. Since it gives back a form, I will capture it and, when it is not null, pass it to `TalriRo.MainUI.Show(form, false)`. The meaning of the `false` flag should be checked in that method. Tests should cover the menu appearing under the button when the panel sits at a non-zero offset, a returned form being shown, and a null return doing nothing.